The spatial section list in this message's Encode and Decode is serialized by hand: a count, then a loop that handles each element. That duplicates list handling that BinaryStream already offers. It should use the stream's standard list serialization, so that this message stays consistent with others and is shorter to maintain.

Right now Encode writes m_objectId, then writes m_spatialSections.Count and calls Encode on each SpatialSection. Decode reads the id, reads an int count, builds a List<SpatialSection> with that capacity, and news up and decodes each section in a loop. This is boilerplate that BinaryStream's WriteList and ReadList<T> probably already cover. I plan to replace both loops with those calls. I'd rather do that than pull out a private helper in this class, because a local helper would only move the duplication around.

The risk is wire compatibility. I need to check that WriteList writes the count in the same width and order as stream.Write(int), and that ReadList<T> creates elements through a parameterless constructor and calls Decode. If ReadList adds any prefix or handles an empty list differently, the bytes change. A round-trip test should pin this down, covering an empty list and a list with several sections. Ideally it also compares the encoded bytes against the old manual layout.